Clients and cluster nodes send a keep-alive to Devices#0 and need an answer, but the device manager has no such property today. A get on it finds nothing, so the keep-alive gets no useful reply. Peers also have no way to ask Devices#0 whether the devices' services have finished loading, and nothing tells them when that state changes. Devices#0 should answer the keep-alive with a fixed reply and report a readable "services loaded" flag. Subscribers should be notified when the flag flips, so clients and other nodes can tell a live, ready node from one still starting up.

DeviceManager today exposes LastStarted as a SAP property. Its property lookup compares the requested name case-insensitively against sm_LastStarted_PropertyName and falls through to other handling only when nothing matched. The Ready setter already works out whether the value really changed and, only then, raises OnReadyStateChanged outside the lock. Nothing answers "Ping", and readiness is not visible as a SAP property at all. That means a keep-alive get on Devices#0 has nothing to return.

I'll add two read-only SapProperty members. Ping is TXT and always returns "Pong". AllServicesLoaded is BOL and simply returns Ready. I won't keep a separate field, because it could drift out of step with Ready. Each gets a shared property-name string in the same style as sm_LastStarted_PropertyName, and an ElseIf branch in the lookup so the names resolve ignoring case. For change notification I'll call OnSapObjectPropertyChanged(sm_AllServicesLoaded_PropertyName) inside the existing `changed = True` branch, next to OnReadyStateChanged. That way subscribers are told only on a real flip and outside the lock, and setting Ready to the value it already has stays silent. Ping never changes, so it needs no notification.

A test should run a Server with DeviceManager at the interpreter root and pin down three things. First, "get Devices#0 Ping" replies with Pong. Second, AllServicesLoaded reads the current Ready value. Third, flipping Ready pushes exactly one change to a subscriber, and re-setting the same value pushes none. It is also worth checking what a get of an unknown property on Devices#0 returns now that the interpreter answers an empty Get with an error.